Test code repeats the same four-step sequence to place a build-menu prefab: pick the prefab, move the mouse, click, right-click to stop placing. Several test files copy it, and one keeps a private helper that only covers the default category. I want one shared way to place a prefab from any category, so placement tests stay short and consistent.

In the feeder test, placing a horse feeder takes four inline calls: ChoosePrefab with "Animal husbandry", MoveMouse to (5, 24), GameHost.Click, and Tick with InputKey.RightMouseButton. Another test class has a private Place helper doing the same steps, but it calls ChoosePrefab without a category, so it can't serve the feeder case. The helper belongs next to ChoosePrefab and MoveMouse in GameHost, with a category parameter that defaults to "Furniture". That way existing callers keep working unchanged, and the feeder test passes "Animal husbandry". Moving the helper is better than copying it again, since every placement test then ends placing the same way.

With the inline steps gone, this file no longer needs the InputKey import. The Settlements using is probably unused too, so I'll drop both and let the compiler confirm. The private Place elsewhere has to be deleted so the calls resolve to the shared one. The feeder test should still find a Feeder at (5, 24, 0), and the grain count after UseFeeder should still be 10. That shows the behavior is unchanged.